Configuration files that declare a parameter of type Struct cannot be loaded today. The parser rejects it with "Unsupported parameter type", so such configurations fail. Struct parameters should be recognised, get a descriptor and have their specific attributes parsed, like the other parameter types.

The configuration parser handles parameter types in two switches on ParameterType. One creates the descriptor from id and name, for example an EnumerationParameterDescriptor for Enumeration. The other casts the created descriptor and calls the ParseParameterSpecifics overload that matches that descriptor type. Struct has no case in either. In the parse switch that means it falls through to the default, which throws InvalidConfigurationException with "Unsupported parameter type". The creation switch probably has its own default branch, which I still need to check. The fix is to add a Struct case to both switches, following the Enumeration pattern. I will not special-case Struct anywhere else.

Both cases need the descriptor class, a StructParameterDescriptor(id, name) constructor and a matching ParseParameterSpecifics overload. If either is missing the code does not compile, and if the creation and cast disagree I get a cast failure, so I must check that they exist. A test should load a Struct parameter node and assert that a StructParameterDescriptor comes back with the right id and name and with its specifics parsed, while unknown types still throw.